Rows that the flow data grid adds itself (parameterless constructor, no target, no expressions) break when edited. Clearing their update, index or condition expression fails, and binding the target column needs a target to exist. Clearing a target name leaves the old name saved. A fixed target is also marked as read ("I") rather than written by name ("N").

Today the Targetdata getter reads TargetInfo.NameExp without null checks. The clearing branches of UpdateExpressionValue, IndexExpressionValue and ConditionExpressionValue write "" into expressions that a fresh row never got. The TargetName setter, given "" or null, only nulls _TargetName and leaves TargetInfo's name in place. So after save and reopen the old name probably comes back. Where the target is built, NameExp.Direction is set to "I", but a fixed target is a name to write to, not a value to read.

I want to fix this in the row itself, not make the grid set up every row first. Each clearing setter creates an empty iBExpression when none exists. Targetdata returns null when there is no TargetInfo, and its setter creates one. iBTargetInfo's constructor creates NameExp, because the TargetName setter uses NameExp right after it creates the target. Clearing TargetName also blanks the stored name if a target exists. Direction for a fixed target becomes "N". I'll extend the existing round-trip test to check Direction is "N" after save and reopen. A new test starts from a bare row, checks MixData is null and clears all three expressions. It then sets MixData to "F.Total" (probably giving the row a target) and DataType, clears TargetName, and checks that the reopened row has an empty TargetName.